The Manager and ImageColorControl code carries clutter that makes it harder to read than it needs to be. In the tap-to-focus coroutine, the focus-mode calls sit inside if statements with empty bodies. GrabTexture records a start time from the clock that nothing ever uses. Its result is stored in a temporary variable only to be compared with true. The texture sampling loop also casts values to float twice where one cast is enough. I want this cleaned up without any change in behaviour: focus switching, capture timing and the computed sample coordinates must all stay the same.

Right now singleFocus calls SetFocusMode for FOCUS_MODE_TRIGGERAUTO, waits 1 s, and then calls it again for FOCUS_MODE_CONTINUOUSAUTO. Each call sits inside an if with an empty body, so the returned bool has no effect. GrabTexture starts by storing DateTime.Now.Second in StartTime, which is never read again. That local is the only reason the file imports System. In the capture path, the bool from GrabTexture goes into `result` and is then compared with `== true`. In the sampling loop, u and v are computed as `(float)x / (float)(extractedTexWidth - 1)`, and likewise for height.

The fix is simple cleanup. I'll call SetFocusMode as a plain statement. I'm not adding logging or retry logic on a false return, because that would change behaviour, and the goal is only to remove noise. The StartTime line goes, and with it the System using directive. I'll check that nothing else in the file relies on System before dropping it. The capture branch becomes `if (GrabTexture ())`. The timer is still rewound before the grab, so a failed grab still waits a full period before retrying. For u and v I keep only the cast on x. Once the numerator is float, the int denominator is promoted and the division stays floating point. The one thing I must not do is drop the cast on the numerator too, because that would make it integer division and collapse u and v to 0 or 1. If width or height is 1, the denominator is 0, and that edge case is the same before and after.

The same kind of redundant float casts are being removed in MyPixelData and MyVideoControl, so this file matches them. There is no new behaviour to test. A quick check that u and v still span 0 to 1 across the extracted texture, and that tap-to-focus still returns to continuous mode, should be enough.